The marketing-activity scheduling code checks activityType against the bare literal 1 to mean "daily special tied to one weekday". That is in three places: the check that flags an activity as belonging to another weekday, and the two time-window checks that decide whether to apply an activity. The BLL layer that applies these activities is moving to named dish-discount types for this value. This file should follow so that both sides read the same way and cannot drift apart. Behaviour must stay exactly the same. Only the meaning of the value needs to be explicit.

Right now this file loops over marketing activities and treats activityType == 1 as the weekday-bound special. The first check sets isOtherWeekday when the activity has type 1 and BasicClass.Instance().Week(DateTime.Now.DayOfWeek.ToString()) differs from the activity's weekDay. Two later checks, one for cmMarketingActivity2 and one for cmMarketingActivity, apply an activity only when isInDailyWindow is set and the current time lies between start and end, that is tmps.TotalMinutes >= 0 and tmpe.TotalMinutes <= 0. They also need either the type not to be 1 or today to match weekDay. When all of that holds, they call CmDishKey_BLL.Instance().SetMarketingActivity and pass activityType through unchanged.

The problem is readability and coupling, not a bug. SetMarketingActivity in the BLL is switching to EnumClass.DishDiscountType.marketingActivityDaySpecial and marketingActivityDiscount for these same values. If this caller keeps the literal 1, the two files describe one concept in two ways. A later renumbering would then silently break the weekday gating here. So I replace each of the three literals with (int)EnumClass.DishDiscountType.marketingActivityDaySpecial. This follows the pattern the other screens use for coupon and label print types. I keep the int cast rather than changing the type of activityType on the model, because the field is int and is passed straight into SetMarketingActivity. Changing the model would spread much further than this tidy-up needs.

The one thing I must check before relying on it is that marketingActivityDaySpecial really has the value 1. The BLL change implies it, since it maps the old literal 1 to that member, but I'll confirm it in EnumClass. Otherwise the weekday logic changes without anyone noticing. The EnumClass namespace also needs to resolve in this file. The BLL writes MyCommon.EnumClass in full, so this file probably needs a using for MyCommon, or already has one, as its neighbours in PelroRen seem to. Conditions, comparison directions and operand order all stay as they are, so isInDailyWindow and the time-window logic behave as before.

A test should pin down the weekday behaviour on both sides of the change. Take a day-special activity whose weekDay is today and whose window includes now: it gets applied. Move weekDay to another day: it is flagged as isOtherWeekday and not applied. Take an activity of the discount type: it ignores weekDay and is applied whenever it falls inside the window.